The cached Player reference is named inconsistently across scripts: `play` in Menu, `p` in Goal, and other terse locals such as `r`, `b` and `projectiletransform`. These short or misleading names make the code harder to read. The references should use clear, consistent names, with no change in behaviour.

Menu keeps a private Player field called `play`. Start fills it with the component on the object tagged "Player". When the menu closes, the field is used to re-enable `mouseX` and `mouseY`. The name reads like a verb, and it differs from Goal's `p` for the same thing, so anyone moving between scripts has to re-learn it. I'm renaming it to `player`, which matches the field Enemy already uses when it calls `player.ModifyHealth`. In Menu the field is private, so the only other references are the two mouse-look lines.

The same cleanup belongs in Goal (`p`) and in Player: `r` becomes `ray`, `b` becomes `hasHit`, and the misnamed `projectiletransform` in Player and Enemy becomes `projectile`, since it holds a GameObject. `Player.canFire` is static and keeps its name. No behaviour should change, so the check is that the project compiles and the menu still restores mouse look and cursor lock.